The CADBuilder interop interface hands back a bare object from every member that returns elements: DrawElements, SelectElements, GroupElements, DrawElement, LayerElements, MaskedElements, GroupElement, TagsElements and QueryElements. Callers must fall back to dynamic or reflection calls to use the result. That means no compile-time checking, no IntelliSense, and typos that only show up at runtime. These members should return the typed element object (DrawElement) or element collection (DrawElements). The interface should be reachable under the name _DCADBuilder, the name callers cast the control to. The ActiveX wrapper methods should expose the same typed results.

Today ICadBuilder declares nine members that come back marshalled as IDispatch and typed as object. The header comment says so plainly: several members "return IDispatch objects for late-bound use". The summary on SelectElements tells callers to go through dynamic or reflection. The ActiveX wrappers pass the same object straight through, with comments such as "callers must cast to whatever the control actually returns". The native side really does return element objects. The managed declaration just never says what they are, so every caller repeats the same late-bound plumbing.

The fix is to give those members real return types. DrawElement and GroupElement take one element number or one group name and yield a single element, so they return DrawElement. DrawElements, SelectElements, GroupElements, LayerElements, MaskedElements, TagsElements and QueryElements yield sets of elements, so they return the DrawElements collection declared in DrawElement.cs. I keep the MarshalAs IDispatch on the return and every DispId as it is. The vtable order stays the same, so only the managed view of each slot changes. I rename the interface to _DCADBuilder and make it partial, which probably lets further members or helpers live in another file without touching this one. The GUID, InterfaceIsDual and TypeLibType attributes stay as they are.

I could leave the interface returning object and add typed extension helpers that cast the result. That keeps two ways to call every member, and the raw one still invites late binding. Fixing the declaration itself means the runtime does the QueryInterface when it wraps the returned pointer. Early-bound callers then get the typed wrapper with no extra code.

There are edge cases. If the native object does not answer to the interface GUID behind DrawElements or DrawElement, the call will probably fail with InvalidCastException instead of quietly handing back an object. That surfaces a mismatch that used to hide until first use. A null IDispatch should still come back as null. Several members share a name with their return type; DrawElements returns DrawElements. Inside the interface the return position resolves as a type, but the wrapper class also has methods of those names, so I fully qualify the type there as CADBuilderLib.DrawElements. The note about holding a COM reference per returned wrapper, and releasing it with Marshal.ReleaseComObject in loops, still applies to the typed wrappers.

Beyond this file, the AxHost wrapper methods need their return types and their retVal locals switched to the typed classes. Their summaries still describe an untyped object the caller must cast, and those comments need a look so they match. Anything in the project that refers to ICadBuilder by name has to move to _DCADBuilder. Callers that cast the result to a type of their own, or use dynamic, probably still compile but should be checked. The file header comment should name the two element types instead of talking about late-bound use. The interface summary should mention the cast to _DCADBuilder.

A test should host the control and cast it to _DCADBuilder without error. It should then call DrawElement with a known element number and get a non-null DrawElement. It should call each collection member, DrawElements, SelectElements, GroupElements, LayerElements, MaskedElements, TagsElements and QueryElements, and get DrawElements instances, with no dynamic in the test code. It should also check that an empty selection or an unknown group name comes back null or empty as before, not as a cast exception.